When deleting a block of whole lines leaves the start line as the last line, the editor joins the wrong lines. The caret ends up using the length of the line two above, not the line just above. The join should happen at the end of the line immediately above, so the text stays intact and the caret lands correctly.

After `DeleteBlock` removes `Count` lines starting at `StartLine`, the code checks whether `StartLine` is now the last line, that is, `StartLine == Source.Lines.Count - 1`. In that case it moves the caret to row `Source.Lines.Count - 2`, which is `StartLine - 1`, and calls `UnBreakLine`. The column, though, comes from `Source.Lines.GetLength(StartLine - 2)`, so the length belongs to a different line than the row the caret moves to. The caret lands at the wrong column of the line above, often short of its end or past it. The unbreak then joins from the wrong point. When `StartLine` is 1, `StartLine - 2` is also a negative index.

The fix is to take the length from `StartLine - 1`, so column and row refer to the same line. I keep `Source.Lines.Count - 2` for the row, since the condition makes it equal to `StartLine - 1`, and I correct the comment that says "two above". One edge case still needs a look: when `StartLine` is 0, `StartLine - 1` is -1, and I should check whether `Count` can leave a single line here. A test should delete the trailing lines of a buffer whose lines above have different lengths, then assert the joined text and that the caret sits at the former end of the line above.